In UICreater, the list of field names that never get a panel row, and the public dictionary built from it, are both spelled "Filed" instead of "Field". The misspelling shows up in a public member other code uses and makes the code harder to search and read. Rename both to the correct spelling without changing behavior.

UICreater keeps a private string array, blackFiledList, holding "itemName" and "pos". In Awake it copies each entry into the public dictionary BlackFiledDict with a value of 0. When the panel is built, the loop over sbFields skips any field whose name is a key in that dictionary. As the comment there notes, this also applies to nested objects because the recursion reuses the dictionary. The problem is only the spelling "Filed" where "Field" is meant. It is a naming issue, not a logic one.

I will rename the array to blackFieldList and the dictionary to BlackFieldDict, and update the Awake loop and the ContainsKey check. The entries, the Add calls and the skip logic stay exactly as they are. BlackFieldDict is public, so any other script that reads or adds to BlackFiledDict has to be renamed at the same time or it will not compile. I still need to check the rest of the project for those uses. A rename is cleaner than a second, correctly spelled member pointing at the same dictionary. A test only needs to confirm that "itemName" and "pos" still get no panel row, including on nested objects.